The repeater grid's display modes are named after their data (基礎データ "base data", 分析結果 "analysis results") rather than how they present it. The intent is to rename them to simple view and detailed view, so the column-setup code says what each layout is.

In the column setup of f_Repeater, a Select Case on colType builds a different column set for each member of e_dgDispType. The first branch, where the comment says base figures are editable, is keyed on 基礎データ. The second branch sets _dgMode to e_dgDispMode.Disp because the results view is display-only, and it is keyed on 分析結果. I want these named 簡易表示 and 詳細表示. That matches e_dgDispMode's naming, which is about presentation, and it makes plain that the first is the compact layout and the second the full one.

The change here only swaps the two Case labels; the bodies stay as they are. The enum declaration is probably in another part of this partial class, and it has to be renamed too. I still need to check every other caller that passes these members, including any designer or settings code that might store them by name. A quick test should confirm the simple view stays editable and the detailed view stays read-only.